While the loading screen runs, updates to the speedrun page visibility and the speedrun leaderboard pages sometimes happen off the UI thread. That can make the shell crash or misbehave. These updates should always reach the app shell on the UI thread.

In LoadingViewModel, each of the two try blocks awaits a repository call with ConfigureAwait(false). One calls speedrunStepDatabaseRepository.GetAllAsync, the other speedrunCategoryDatabaseRepository.GetAllAsync. Right after each await the code calls appShell.SetSpeedrunPageVisibility or appShell.SetSpeedrunLeaderboardPages. ConfigureAwait(false) lets the rest of the method resume on a thread-pool thread. So those shell calls, which probably change visual elements, can run off the UI thread. The simplest fix is to drop ConfigureAwait(false) from these two awaits so the method resumes on the captured context. If the surrounding code starts on the UI thread, which still needs a look, the shell calls then run there.

I prefer this over wrapping each shell call in a main-thread dispatch. The continuation is short and UI-bound, so resuming on the context costs little. Take(5) and the existing exception handling stay as they are. A test should check that both shell setters are invoked on the UI thread.